The CUSDECI main window's 数据(&D) menu has entries for importing self and proxy QP data and for adding to the company library. It has no way to send declarations or collect customs receipts. A user who has saved a declaration cannot dispatch it to customs or pull back the customs replies from inside the application, so that work has to happen outside the program. I want a "数据收发..." entry at the end of the Data menu. It should open a window for sending declarations and receiving customs receipts, owned by the main window and closed cleanly when the user is done.

Today the mnu_Data menu holds four items: submnu_SelfImportQP, submnu_ProxyImportQP, the menuItem2 item, and submnu_CompanyAdd at Index 3. Each gets its Index, Text and Click handler set in the designer-style initialization block. The handlers are in the event region; the company-add one catches exceptions and shows a MessageBox. Nothing in this form reaches send or receive functionality. The dispatch feature itself, meaning the DispatchDataForm and the QP message conversion it relies on, lives elsewhere. What is missing here is only the entry point.

I'll follow the existing pattern exactly. I'll declare a submnu_DispatchData field, construct it next to the other menu items, append it to the mnu_Data.MenuItems array after submnu_CompanyAdd, and give it Index 4, the text "数据收发..." and a Click handler. The handler creates the dialog in a using block so it is disposed, calls Init(this) so the form gets the plugin context, and calls ShowDialog(this) so it is modal and owned by the main window. I'm not wrapping it in a try/catch the way the company-add handler does. Error reporting for send and receive belongs in the dispatch form itself, where the failures actually happen. I need to check that DispatchDataForm really exposes an Init that accepts this form's type. I also need to check that the Index values stay contiguous with the position in the AddRange array, or the menu order will be wrong.

Tests should pin down that the Data menu ends with the new item, that it reads "数据收发...", and that clicking it opens the dispatch window modally. From that window, a saved declaration should reach the send folder of the configured FTP location, and receipts placed in the receive folder should come back as Customs_Result rows.